The Rayfin web API has no way to trigger a still. Integrators driving the camera remotely want to take a still from any one picture source, either saved topside or kept on the camera. Today they have to use the desktop UI.

The Rayfin controller already receives a collection of picture-taking view models, `takePicture`, through its constructor, but it exposes no routes. Each `PictureTakingVM` has `TakePictureAsync(bool)`, and the flag chooses between saving topside and keeping the still on the camera. I'll add two GET routes keyed by source index: one for a topside still and one with an `/internal` suffix for a still kept on the camera. I'll use two paths rather than a query flag so the two forms are distinct and easy to trigger. The StreamDeck controller gets a similar single-source still route in the same change.

An index out of range should not fail deep inside the code with an unclear server error. I'll resolve the source with `ElementAtOrDefault` and throw `HttpException.NotFound` naming the index, which mirrors how the recorder settings controller looks up its recorders. Routing needs the `EmbedIO.Routing` using. A test should check that a valid index produces a saved file and that an out-of-range index returns 404.